Across the gameplay code, game state, score type, effect type, enemy state, character state and game mode are passed and compared as bare integers: gameStatus = 1, GetGameStatus() == 0, AddScore(..., 2, ...), SetEffectType(2), enemyState != 1, gamemode == 2. Comments have to explain what each number means ("status 1 is GAME_STATE_PAUSE"), and they can drift from the truth. The named states already exist, so every one of these call sites should use them. Readers should see intent at the call site, and a renumbered state should not quietly break a comparison. Behaviour must stay exactly the same.

In PlayerController, Start sets gameStatus = 1 and relies on a comment saying 1 is GAME_STATE_PAUSE. The per-second score tick calls AddScore(1, 0, ...). The stomp path checks enemy.enemyState != 1 and then calls AddScore(..., 2, ...). The same file already uses named values in some places, such as enumCharState.CHARACTER_STATE_STUN and EnemyController.EnemyState.ENEMY_STATE_DIE in the SetState call just below the stomp check. So the enums exist, and the magic numbers are plain inconsistency.

The fix is to cast the matching enum members to int at each site. The values I'll use:
- gameStatus 1 becomes enumgameState.GAME_STATE_PAUSE.
- Score type 0 becomes EffectManager.enumScoreTypeCollect.SCORE_COLLECT_TYPE_NORMAL.
- Score type 2 becomes SCORE_COLLECT_TYPE_ENEMY.
- Enemy state 1 becomes ENEMY_STATE_DIE. The existing SetState(ENEMY_STATE_DIE) right after the check supports that this is the right member.

I could change the method signatures to take the enum types directly. That would ripple through SetGameState, GetGameStatus, AddScore and SetEffectType and every caller. Keeping int signatures and casting at the call site keeps the change mechanical. The comments get rewritten to state intent instead of decoding numbers.

Other files need the same treatment so the codebase is consistent:
- CameraController compares GetGameStatus() to 0 and sets state 1 with effect type 2. These become GAME_STATE_NORMAL, GAME_STATE_PAUSE and EFFECT_TYPE_YOU_LOSE.
- EnemyController's SetState(0) becomes ENEMY_STATE_IDLE, and its status check becomes GAME_STATE_NORMAL.
- ThrowSimulation's trash score type 1 becomes SCORE_COLLECT_TYPE_TRASH.
- TutorialController's SetEffectType(1) becomes EFFECT_TYPE_START.
- LevelManager's gamemode checks 0, 1 and 2 become the GameDefineConst.enumGameMode members.
- EffectManager's GetcharState() != 2 check becomes CHARACTER_STATE_STUN.

The main risk is a wrong mapping. Each enum member's underlying value has to match the literal it replaces: NORMAL is 0 and ENEMY is 2 for score types, PAUSE is 1 for game state, DIE is 1 for enemy state, and so on. I still need to check each enum's declaration to confirm this, especially for any member with an explicit initializer.

This is a no-behaviour-change refactor, so the test that matters is equivalence. Checks worth pinning down:
- The hero starts paused and the camera does not scroll until SetGameState moves to normal.
- Stomping a live enemy still bounces and awards CACHE_SCORE_OF_MONSTER, while stomping a dying one gives nothing.
- The per-second tick still adds score 1.
- Hard, medium and easy modes still pick the same sheet values.